The test meant to show that request-parameter ciphertext never carries a raw "+" and still decrypts after "roman" is turned back into "+" passes without proving it. Its plain text probably never yields a "+". It should fail whenever that substitution breaks.

The test gets a key from Calrorex.getRightsKey with an empty first argument, EPUB and "u". It encrypts "가나다 ID?&=", asserts the cipher contains no "+", then decrypts after replacing "roman" with "+". If the Base64 form of that plain text never had a "+" to begin with, both assertions hold whether or not Encrypt does the substitution. The test proves nothing about the behaviour its name promises.

I don't want to rely on a single input that happens to work. Instead I pick a plain text whose cipher text holds a "+": the same string with "0" appended. I note this in a comment. I also add an assertion that the cipher contains "roman", so the substitution is confirmed to have happened. If the key or the input later stops producing a "+", that assertion fails loudly instead of letting the test pass without exercising anything. The round-trip check stays, with the updated plain text.